The arena shop purchase acknowledgement message, P_ARENA_SHOP_BUY_ACK, has public setters for Result, ProductId, ProductType, ProductValue, Price and Serial. Setting a field this way does not mark it as present. It also does not invalidate the cached serialized size. A message built or changed through these setters can therefore serialize with fields missing, or report a stale SerializedSize if it was measured earlier. Values assigned through the properties should always be serialized, and the reported size should always match the current contents.

Each property setter on this message writes only the backing field, such as result_ or productId_. Presence is tracked separately through hasResult, hasProductId and similar flags, and the setters leave those alone. So a field assigned directly is probably treated as unset when the message is written out or when its size is computed. memoizedSerializedSize is also cached the first time SerializedSize is read. Its comment says the cache is never reset and relies on builders handing out frozen instances. The public setters break that assumption: mutating a message after measuring it leaves a wrong size behind.

The fix is for each setter to do three things: store the value, set the matching has-flag, and reset memoizedSerializedSize to -1 so the next read recomputes it. I'm keeping the public setters rather than removing them and forcing everything through a builder. Callers probably rely on assigning these properties, and the fix stays local to this message. The comment on memoizedSerializedSize also needs rewriting so it no longer claims the cache is never reset.

One edge case: assigning a field its default value, such as zero, now marks it present. Whether that matters depends on how the has-flags are used elsewhere, so I'll check. I also need to look at whether other generated messages have the same setter pattern; this change covers only this one. A test should set each of the six properties on a fresh instance and check that the field appears after a serialize/parse round trip. It should also read SerializedSize, change a field, and confirm the size is recomputed to match the new serialized byte length.